The delayed crystal placement in TownMng, and the delayed monster summon that other TownMng code starts, are each driven by a large hand-written enumerator class. Each class steps through numbered states. The logic is hard to read, hard to change, and spread across the file. I want both delayed routines written as ordinary coroutines that read top to bottom. Their behaviour must stay exactly the same: the same waits, the same parenting, initialisation and positioning of the crystal, and the same summon effect and cooldown update. The now-unneeded enumerator classes and their supporting imports should go.

Today PlaceCrystalDelayed does not wait itself. It returns a new CrystalPlacementRoutine with its owner set to this. That nested class implements IEnumerator by hand. On the first MoveNext it sets current to a WaitForSeconds of 3.5 seconds and moves to step 1. On the second call it reparents the crystal under the scene child found by StringAt762. It then initialises the DefenseEgg from the ConfigTable entry for HotLevel, triggers an animation on its AnimatorHelp, and places the crystal 4 units right of and 6.4 units above the altar at z 0. A second nested class, CrystalDefenseStateMachine, does the same kind of job for summoning. After delaySeconds it instantiates fx_monster_born under the altar's summon_anchor, moves the monster 16 units below the anchor while keeping its own z, rewinds and plays a tween on a child of the monster, and stamps bossCooldown with Time.time.

None of this needs a hand-rolled state machine. A C# iterator method with a single yield return of the WaitForSeconds, followed by the same statements, produces the same sequence. The first MoveNext yields the wait, and the second runs the body and reports completion. I'd rather have the C# compiler generate that than keep two classes full of stepIndex bookkeeping, explicit interface members and DebuggerHidden attributes. Inside the iterator, the references through the owner field simply become direct member access on this, since the method is an instance method of TownMng.

The summon machine is built in more than one place in the other TownMng parts. SpawnDelayed constructs it field by field, and RunSummonSequence constructs it inline with the same three values. I'll turn SpawnDelayed into the real iterator, taking the time and monster as parameters. I'll have RunSummonSequence return SpawnDelayed(delay, summoned) instead of duplicating the body. That way there is one definition of the summon sequence. Once neither nested class has any users, I can delete both from this file.

Removing them also removes the only reason for the System.Diagnostics import, which served the DebuggerHidden attributes. It removes the reason for the alias pinning Debug to UnityEngine.Debug, too, since that alias probably existed only to resolve the clash with System.Diagnostics.Debug. Before dropping the alias I still need to look for any other use of Debug in this file, so that nothing ends up ambiguous. CrystalPlacementRoutine was declared partial, so I also need to confirm no other file adds members to it. Any such fragment would break once the class goes away.

On edge cases, the behaviour around Reset and Dispose stays effectively the same. The old classes threw NotSupportedException from Reset, and compiler-generated iterators do too. Dispose was a no-op, and stopping a coroutine before the wait ends still skips the body either way. The crystal, altar and configuration are read when the body runs after the wait, not when the routine is created, and that matches the old code, which read them through owner at that point. If crystal or altar is null at that moment it fails the same way as before. The monster is captured at call time in both forms.

A test should start the placement coroutine and check two things. Before 3.5 seconds pass, the crystal is untouched. After that, it sits under the expected scene child, its DefenseEgg has been initialised, and its position is the altar position offset by 4 and 6.4 with z 0. For the summon path, starting either SpawnDelayed or RunSummonSequence with a delay should leave bossCooldown unchanged until the delay passes. After the delay, one born effect should exist under summon_anchor, the monster should be 16 units below the anchor with its original z, and bossCooldown should be updated.